The layer/style descriptor type in visuelembase, which holds text, brush, image and output parameters for drawing an element, still goes by the cryptic name `Ej`. Every rendering routine that declares one of these locals is harder to read as a result. The type should carry a descriptive name everywhere it is used, including this error-text rendering code, and drawing behaviour must stay exactly the same.

In this method, the local `textInfo` is built as a `visuelembase.Ej` from the global context, next to other helpers such as `ChildSlots` and `RenderTarget`. The other locals around it already have readable names. `Ej` is the odd one out: it is unclear what it means, although the variables that hold it (textInfo, BrushStyle, imageInfo, outputParameter, localbrush) suggest a per-element drawing layer or style record. The type is being renamed to `ElementLayer` in visuelembase. Once that happens, any file that still says `Ej` stops compiling, so every declaration and construction site has to move to the new name at the same time. That covers the fully qualified `global::` forms, the short `visuelembase.` forms, and the unqualified use in `Mcg`.

I'm doing a plain rename instead of adding an alias or a subclass under the old name. A plain rename keeps one canonical type and avoids a second name that would drift. The constructor arguments stay untouched: here and for `BrushStyle` it is the cast to `IGlobalContext`, elsewhere a bare `GlobalContext`. That means construction semantics do not change. I still need to search for remaining `Ej` references, including reflection or string-based lookups, which the compiler would not catch. No new test logic is needed. The existing rendering tests should still pass, with identical output for text and error-text drawing.